The primitives code refers to geometry types such as Point and Rectangle by their short names and relies on them resolving to the ValleLia.Math versions. Once the ValleLia.Primitives namespace has its own types with those names, these references bind to the wrong type or stop compiling. The infinite-line primitive (Xline) is one of the affected classes. Every geometry reference in it should point at the math types without ambiguity, so the primitives namespace can grow freely. The line's geometry, explode, clipping, move and base-point behaviour must stay exactly as it is.

This class lives in ValleLia.Primitives and uses Point for its three stored vectors: Vector, YVector and StartPoint. It also uses Point for all the local arithmetic in Line1 and Line2, for the transform that multiplies StartPoint, Vector and YVector by the drawing surface's TransformMatrix, for the explode and clipping code, and for the Move, GetParametricAxisParameter and GetBasePoint signatures. Rectangle appears in the explode path, where it holds explode2DSettings.Range and its nested ContainsRes enum. All of these are meant to be the ValleLia.Math types, and the code already fully qualifies ValleLia.Math.Line for the same reason: Line on its own means the primitive Line that this code creates with new Line().

The problem is C# name lookup. A type declared in the enclosing namespace ValleLia.Primitives wins over a type brought in through a using directive. So if a primitive named Point or Rectangle exists in this namespace, which seems to be the direction the project is going given that sibling files are qualifying Mesh, Circle, Rectangle and Point the same way, every bare Point here silently resolves to the primitive. The result is either a flood of compile errors or, worse, code that compiles against the wrong type. The cure is to name ValleLia.Math.Point and ValleLia.Math.Rectangle explicitly at every use, matching how Line is already written.

I could add using aliases at the top of the file, or use the shorter Math.Point form that the other files use. That form works because Math resolves to ValleLia.Math from inside the ValleLia namespace. Aliases would hide the intent and break the pattern this file already follows with ValleLia.Math.Line. The full ValleLia.Math prefix is wordier, but it is unambiguous and it reads the same as the existing Line qualification, so I'll use it throughout this file. Nothing else is touched: the logic, the comments, the 20% range enlargement, the 0.001 tolerance and the GC.KeepAlive calls all stay as they are.

The override signatures are the delicate part. Move(Point vector), GetParametricAxisParameter(Point[] …) and GetBasePoint() override base members. Their parameter and return types have to match the base declarations exactly, so the base class must also refer to ValleLia.Math.Point, or the overrides will no longer match. That still needs a check when I touch the base. Nested names need care too: Rectangle.ContainsRes becomes ValleLia.Math.Rectangle.ContainsRes in both the one-point branches for line1 and line2. The foreach loop variable over PointArray must also be the math Point, or the explicit cast in the loop would try to convert to the wrong type. PointArray, SpatialResult, Calc and the other unqualified names probably have no clashing primitive, so I'm leaving them alone. If a primitive PointArray appears later, they would need the same treatment.

Other files change alongside this one. The lens-style primitive qualifies Circle and Mesh, the steel-shape primitive qualifies Point and Rectangle, and another line primitive qualifies Rectangle.ContainsRes and Point. Any remaining file in this namespace that uses bare Point or Rectangle probably needs the same pass before a same-named primitive can be added without breakage. Building the whole project is the quickest way to find them.

For tests, the behaviour should be identical, so the existing expectations are what to pin down. Line1 and Line2 should give a segment from StartPoint to StartPoint plus Vector (YVector for Line2) times XLength, or span both directions when IsBoth is set. Move should shift only StartPoint. GetBasePoint should return StartPoint. Explode with a range should still give the clipped segments sorted along the direction. A build check that the overrides still bind to the base members is the real guard here.